The header advertising view finds its image area's Transform through a redundant GetComponent<Transform>() call on something that is already a Transform. I want that lookup cleaned up in the header view, and in the matching footer and equipment ad views, so the position code is simpler and consistent.

Right now the header view looks up "Offset/IllustratedHeaderAdvertisingArea/ImageArea" under UICanvas with FindChild. FindChild already returns a Transform, so calling GetComponent<Transform>() on it just hands back the same object. That extra call adds nothing and makes the line look like it is fetching something different. I'll assign the FindChild result straight to posTransform. The RectTransform lookup on the next line still needs GetComponent<RectTransform>(), because there it really does fetch a subtype, so that line stays as it is. I could also merge the two FindChild calls into one, but I'm keeping this change narrow.

The null behavior does not get worse. If the path is renamed, FindChild returns null. Before, the GetComponent call threw right away. Now posTransform is simply null, and the RectTransform line right after it still throws on the same bad path. The same change belongs in IllustratedFooterAdvertisingView and EquipmentFooterAdvertisingView. A test should check that posTransform points to the same object as the ImageArea RectTransform.